Loading a resource through LoadResourcesCoroutine ignores the version the caller passes and always requests the bundle as version 1, so updated bundles are never fetched. Also, when the bundle cannot be obtained, loading carries on as if it were present. Both should behave correctly.

Right now LoadResourcesCoroutine takes a version argument but calls helper.LoadBundle<GameObject>(url, 1, resources_name), and a comment even admits the argument is unused. Any caller asking for a newer bundle version gets whatever is cached or downloaded as version 1, which probably defeats cache invalidation in AUAssetBundleManager.getAssetBundle. The fix is simply to pass version through and correct the comment. I'm not adding a fallback to 1, since the caller's value should be the one trusted.

Inside LoadBundle, m_asset_bundle comes from getAssetBundle. If it is null, DownloadAssetBundle runs, but nothing checks whether the download actually produced a bundle before the code moves on to handle resources_name. I'll check m_asset_bundle again after the download and yield break when it is still null. The helper's asset then stays unset, and the existing null check in LoadResourcesCoroutine logs "Asset not found at path". A test should confirm that the passed version reaches LoadBundle, and that a failed download ends cleanly with that log instead of running the rest of the loading code.